Walking a prefab's renderers to collect mesh parts leaks meshes. When a skinned or locked mesh has to be baked into a fresh Mesh to read it, that copy is never destroyed, including the empty bakes that get discarded. Repeated walks pile up orphaned Mesh objects in memory. Temporary meshes should be released once their data has been read, while shared meshes owned by the scene must stay untouched.

Right now MeshOf can hand back either a renderer's real shared mesh or a new Mesh filled by SkinnedMeshRenderer.BakeMesh. The caller reads vertices, uv and the other arrays and then just lets the mesh go. Unity objects are not garbage-collected, so every baked copy stays alive. Inside MeshOf, the locked-mesh path also returns null when the bake comes out empty, and that bake is dropped without being destroyed. So I destroy the empty bake there before returning null. In the caller, I tell a baked copy apart by comparing it with the renderer's own MeshFilter.sharedMesh. If there is no MeshFilter, as with skinned renderers, or the mesh differs from sharedMesh, it is ours to destroy.

I also have to split the old combined check. A baked mesh with zero vertices needs DestroyImmediate before the continue. The normal path destroys the mesh after all its submeshes are processed. DestroyImmediate fits here because it frees the copy at once rather than at a frame's end. One gap is left: if an exception is thrown mid-loop, the outer catch skips the destroy. A test should check that the live Mesh count stays flat across repeated walks and that shared meshes survive.